The mobile app no longer builds against the updated ALRINOR.Zeno.GeoDatabase library. The library has renamed several enumeration members: the auto-offset, auto-accuracy and content-domain types, among others. It also no longer exposes Fields directly on the object class of a feature. The code that creates the built-in offset, standard-deviation and picture fields, and the code that fills in offsets and sensor readings on a feature, still refers to the old names. This code needs to compile and behave as before against the new library. Otherwise new jobs lose their automatic dX/dY/dZ, accuracy and photo fields.

This file builds a default field set for a new feature class. It has three AutoOffsetFieldClass fields named dX, dY and dZ, two AutoAccuracyFieldClass fields named StdDevHgt and StdDevPos, an auto date field, and a string field with a ContentDomainClass domain for pictures. Later, SetOffsets walks the fields of a feature's object class. It finds the auto-offset fields and writes dX, dY or dZ, converted by the field's unit and rounded to three decimals, based on OffsetType. Another block, near the sensor measurements, also reads ftObj.ObjectClass.Fields to match readings to fields.

Several enum members this code uses belong to an older naming scheme. These are alrinorOffsetDeltaEasting/Northing/Height, alrinorStdDevHeight/Position and alrinorPhotoDomain. The sibling files show the library now uses alrinorAutoOffsetX/Y/Z, alrinorAccuracyFieldType1D/2D and alrinorContentTypeImage. IObjectClass also no longer hands out Fields directly, and the other call sites reach it by casting the object class to ITable. So the fix is mostly a rename, but the mapping has to be chosen with care. Easting maps to X, Northing to Y, Height to Z. Height standard deviation maps to the 1D accuracy type and position to 2D. That matches the accuracy switch elsewhere, which puts the 1D value into arrStdDev[0]. Photo maps to the image content type, which the attribute view model already turns into an ImageAttributeViewModel and FeatureAttributeType.Photo.

For Fields access I am following the pattern the other files use, ((ITable)ftObj.ObjectClass).Fields. The object classes here should be feature classes backed by tables, so the cast should hold. Still, it is a hard cast. If some object class does not implement ITable, it throws instead of returning null. I should probably check whether any caller can pass a non-table class. I could write a helper for the cast, but every other file inlines it, and a one-off helper would stand out. So I am keeping it inline for consistency.

I must keep the offset writes in SetOffsets exactly as they are. The unit conversion stays 1.0 divided by ConversionFactor, defaulting to 1.0 when there is no unit, and the rounding stays at three decimals. Only the case labels change. The switch has no default branch, so an offset field with an unexpected type is silently skipped, as it is today. The field names and aliases stay the same, so existing jobs whose fields are named dX or StdDevPos still line up.

There are other references elsewhere too. The job-definition reader maps "Offset" kinds with North/South as the fallback, which now becomes alrinorAutoOffsetY. The date and list domain types and the auto field types in the attribute view model are handled in their own files. I should search the whole project for any remaining old member names and for direct ObjectClass.Fields access that I have not reached, since the build will flag them anyway.

For tests, I want to create the default field set and assert three things. dX/dY/dZ carry OffsetType X/Y/Z. StdDevHgt is 1D and StdDevPos is 2D. The picture field's content domain is the image type, so the attribute UI reports it as Photo. Then I want to call SetOffsets with distinct dX, dY and dZ values and a unit conversion factor. Each value should land in the matching field, converted and rounded to three places, so that a swapped axis mapping is caught.